Running the importer several times in a row, with RESETNFE set between runs, exhausts the connection pool. Connections opened by the import steps are apparently not handed back. Repeated cycles should finish even with a small pool, so a scheduled or retried importer keeps working instead of timing out.

Importa_Docs runs a series of steps: the reset driven by RESETNFE, the document import, and probably fornecedor registration and logging. My suspicion is that one or more of these steps opens a SqlConnection, or keeps a reader or transaction alive, without disposing it. The pool then fills up over successive cycles, and a new Open eventually waits past Connect Timeout. The fix I want is for every step to own its connection in a using block and close its readers before it issues an UPDATE on STATUS. That matches the non-MARS test elsewhere, and it is a better fix than raising the pool size or sharing one long-lived connection across all the steps.

The test should pin this down. It sets DESABILITA_API so no external calls are made. Then it loops four times, setting RESETNFE to "1" and calling Importa_Docs with Max Pool Size=3 and Connect Timeout=3 appended. If any step leaks its connection, a later iteration times out and the test fails. Error paths that write to LORDEVIO_LOG and roll back still need a look, so I can confirm they also release their connections.